The point-import form is hard to follow because its fields are named by position (ch1, ch2, ch3, ch4, tx1, tx2, cb1) and its buttons have misleading English names. brImport actually loads points from the server, and brImp is the real "Importuj punkty" button. Anyone reading the preview or settings code has to look back at the layout to learn which checkbox means name, Z or code. I want the names to say what each control does. The form's behaviour, layout, remembered settings and the events it sends must stay exactly as they are.

Right now the constructor builds the "Ustawienia opisu" group with three DChip fields, ch1, ch2 and ch3, and a local DCheck, ch4. Their captions are PrzykladNazwa, "Współrzędna Z (rzędna)", PrzykladKod and the 3D import option. The two DInput controls are tx2, which holds the layer and defaults to "!import", and tx1, the text height with default "0.3". The DCombo cb1 holds decimal places. UstawPodglad reads ch1/ch2/ch3 into PokazNazwe/PokazH/PokazKod, parses tx1 for WysTekstu and clamps cb1.SelectedIndex for Dokladnosc. So the mapping is only visible if you cross-reference the captions.

The buttons are worse. brFile and brImport sit next to each other with the tooltips "Wczytaj punkty z pliku" and "Wczytaj punkty z serwera". Further down, brImp is the large "Importuj punkty" button. brImport and brImp are easy to confuse, and brImport does not import at all, it loads from the server. This is a naming problem only; nothing behaves wrongly.

I'm going to rename to Polish, role-based names that match the rest of the file (podglad, kolor, strefa, lSymbol): chNazwa, chH, chKod, ch3D, warstwa, wysokosc, dokladnosc, brPlik, brSerwer and brImportuj. The key constraint is that only the C# identifiers change. The string names passed to Add, Btn and Nui.Fire ("CheckBox1", "TextBox2", "GraphicButton1", "TextButton2" and so on) must stay untouched. Those strings are what the event routing uses, and probably what Zapamietuj keys the remembered values on. Renaming them would break handlers on the other side and lose users' saved settings. I'm also keeping the argument order of Zapamietuj and the element order of the PrzyLewej, Stretch and foreach arrays, so nothing depends on the change in any hidden way.

While I'm in PoZmianieObrazka I'll drop the ((DButton)c) cast in front of Invalidate. Invalidate is a Control method, so if c is already typed as a Control or something derived from it, the cast adds nothing except a possible InvalidCastException. I should check c's declared type before relying on that. If it is something narrower that lacks Invalidate, the call won't compile and I'll see it immediately. The lambda subscriptions for the live preview keep the same events: CheckedChanged, TextChanged and SelectedIndexChanged, plus the two on kolor. Only the receivers get new names.

Edge cases are few because semantics don't move. The TryParse comma handling and the Math.Max(0, …) clamp of -1 stay as they are. The private fields are readonly and assigned only in the constructor, so renaming them touches just this class. Still, I need a project-wide search for ch1, tx1, cb1 and the old button names, in case something reaches them by reflection or by nameof. A search for the literal control-name strings elsewhere is unnecessary because those strings are unchanged.

For verification, a build is the main check. Beyond that, a test or manual pass should confirm four things. Toggling each chip still flips the matching preview flag. Typing "0,3" in the height box gives WysTekstu 0.3. Clearing the combo selection yields Dokladnosc 0. The values saved before the change reload into the same controls after it, which shows the persisted keys didn't shift. Clicking each button should still fire the same "GraphicButtonN"/"TextButton2" OnClicked event, and the TextBox2 focus events should still be raised with false.